The emitter's `Read` method in BrainParticleSpace stores each section marker it reads from the content stream in a variable named `j`. That name says nothing about what the variable holds, so the token-driven parsing loop is harder to read and maintain than it needs to be. The variable should have a descriptive name, and the deserialization behaviour must stay exactly as it is.

Right now `Read` declares `j` and loops. On each pass it calls `reader.ReadString()` and compares the result against several markers. TOKEN_GEOM_BEGIN hands off to `base.Read`. TOKEN_EMITTERPROPS_BEGIN goes to `mProperties`. TOKEN_PARTICLESPAWNPROPS_BEGIN goes to `mParticleProperties`. TOKEN_BRAINMATERIAL_BEGIN builds a new `BrainMaterial`, reads it and calls `OnDeserialize`. The loop ends on TOKEN_BrainParticleEmitter_END, and then `base.Read` is called one more time. The only problem is readability: `j` looks like a loop index, not a string token.

I'm renaming it to `token` and leaving everything else alone. I could restructure the separate ifs into a switch or else-if chain, but that would mix a behavioural-looking change into a naming cleanup. That includes the trailing `base.Read` call, which is odd, but changing or questioning it belongs in a separate task. The variable is local, so nothing outside this method needs to change. Any existing round-trip test of emitter serialization should still pass unchanged, which is the check worth running.